The unlock-everything action in this node decides which heroes and towers count as unlocked using checks that live on the UI side. The game logic is being made testable without the engine, so those rules should come from the shared meta-progression service that tests can call. The node should behave exactly as it does now and keep compiling once the namespaces are reorganised.

Today the node loads the meta save state and loops over the knight, rogue and mage. For each hero that IsHeroUnlocked accepts, it walks the six towers from paltryTower to shiftingTower. For each tower that IsEmbarkTargetUnlocked accepts, it marks every difficulty below DifficultyUtils.MaxUnlockableDifficulty(tower) as beaten. Further down, the knight's XP is always raised to the all-unlocks threshold, and the rogue's only when IsHeroUnlocked says the rogue is unlocked. Both checks are called unqualified. I want them to come from Service.MetaProgressionService, so the node and the headless tests judge unlocks with the same rule. I write the qualified name instead of adding a using static import, because an import could clash with helpers of the same name that are still in scope, and the full name makes plain where the rule lives. The conditions and loop bounds stay as they are.

In the same file, Base.Utils.Invariants.Hash is written as a relative name inside CardStuff.Nodes. If a namespace or type called Base is ever visible from inside CardStuff, that name would bind to the wrong thing. So I qualify it with global::, as in the other layout nodes. The two-frame relayout after an invariants change stays untouched. A test should pin down that, for a given meta save state, the service's hero and tower unlock answers match what this node relies on, including a rogue who is still locked.